The JtSGKST device only finds SGKST32.dll when it sits in one initial location, so installs that put it in another local folder fail to initialise. The lookup should cover all local locations, and the device class should be extendable across several source files.

Right now Init_Instance calls clsFH.SearchFile with SF_INITIALPATH. If that returns false, it logs "Could not find SGKST32.dll" and returns rcInitError. The comment says the ini file is looked up in the folder where the DLL was found. So the search flag also decides where the ini comes from. I'm switching to AllLocal, not the broader All that the phidget22 lookup now uses. Keeping the search to local folders should probably stop a stray system-wide copy from being picked up without its ini next to it. One edge case: if several local copies exist, the ini has to sit beside whichever copy the search returns first. The order SearchFile walks through still needs a look.

I'm also making Device_JtSGKST partial, like the other device classes. That lets the class be split across more than one source file, and the class name and base type stay the same. A test should check three things. The DLL is found in each local folder AllLocal covers. The ini is read from that same folder. A missing DLL still gives rcInitError.